When opening a transaction fails with a PTxCoreException, the failed transaction still stays subscribed to the engine's cancel event. A later CancelPTxEngine from the POS then reaches that dead transaction and sends a cancel to its PIN pad. Cancel should reach only transactions that actually opened.

Both open paths subscribe txnObj.Cancel to PTxEngineCancelEvent before the driver setup runs. When a PTxCoreException is thrown, the catch blocks close the PINPadObj and HostObj if they are open and then rethrow, but they never remove that handler. The engine then keeps a reference to the failed transaction. A later CancelPTxEngine calls its Cancel, which probably reaches a PIN pad object that should be finished with.

The fix is to unsubscribe first thing in each PTxCoreException catch, in both places. Removing a delegate that matches by target and method works even if it were already gone, so doing this early is harmless. I still need to check whether other exception types escape these methods and leave the handler behind the same way. The test should open with an invalid host driver type, expect the exception, then call CancelPTxEngine with logging on and assert that "CANCEL" does not appear in the PINPad trace.